The Excel list renderer still reaches its helpers through the old `COC.` namespace roots: `COC.Office2K3.OfficeManager.Excel.OfficeUtils` and `COC.Engine.Service.OfficeManager`. The rest of the code now lives under `Prirevia.DALBENOR`, so those fully qualified references no longer line up with it. The file should point at the same helpers under their `Prirevia.DALBENOR` names. Every call should keep the same arguments, in the same order, so that rendering, refreshing, clearing and removing lists behave exactly as before. It matters because this renderer is one of the places that still uses the old root.

The list renderer writes every helper call out in full. Render gets the location and its address, then registers the named range. Refresh, Clear and Remove resolve the list by `m_list.Name`. Remove also calls `OfficeUtils.Clear`, `ClearOutline` and `RemoveNamedRange`, in that order. The picture cleanup calls `FindShapes` with the `UniqueName_Name` prefix. RenderList sets the thread culture to `EN_US_Culture` and writes values through `SetValue2`. It inserts pictures, calls `ExcelAddList` when `ShowAsList` is set, and reads `ApplicationVersion` and `GetIcon` from `COC.Engine.Service.OfficeManager`. All of these are spelled with the `COC.` root.

The problem is only the namespace. The file's own namespace is already `Prirevia.DALBENOR.Office2K3.Renderer.Excel`, and the related renderers now spell `Prirevia.DALBENOR.Office2K3.OfficeManager.Excel.OfficeUtils` and `COCShape` with the new root. The PowerPoint renderers' using directives now import `Prirevia.DALBENOR.Engine.ReportData` and `Prirevia.DALBENOR.Office2K3.OfficeManager.PowerPoint`. This file is the odd one out, so I bring every `COC.` reference here onto the `Prirevia.DALBENOR.` root.

I could shorten these calls. One way is a using directive for the OfficeManager.Excel namespace; another is leaning on the enclosing namespace so that a relative `Office2K3.OfficeManager...` resolves, the way the image renderer already does for `COCShape.CreateShape`. I am not doing either. The code spells these paths out in full, and a neighbouring file makes the same full-name swap. Fully qualified names also avoid any question about what `OfficeManager` or `Service` binds to.

This matters more now because other files are switching to `using static Prirevia.DALBENOR.Engine.Service` and `using static Prirevia.Office.Framework.Service`. That suggests `Service` is a type under the new root, which would make `Prirevia.DALBENOR.Engine.Service.OfficeManager` a member of that type. I still need to check that `OfficeManager` is reachable as written, with `ApplicationVersion` and `GetIcon`. I also need to check that `EN_US_Culture` is still exposed by `OfficeUtils`. I leave the partly qualified `Office.Framework.OfficeAppVersion.Excel2002` unchanged, because it already resolves today.

The edge cases are about behaviour staying put, not about new logic. Clear still takes `range` and `false`, and Remove still takes `range` and `true`. In Remove, `GetLocation` by name must still run before `RemoveNamedRange`, as the comment says. The address in the query-table path must still be read before `Delete`. The culture swap and its `finally` restore stay where they are. After `ExcelAddList`, the range is still resized one row taller. I also have to catch every `COC.` occurrence in the file, including the ones inside the catch block and the truncation warning. One missed reference would probably break the build rather than the behaviour. The image renderer needs the same treatment for `GetRange`, `FindShapes`, `ActivateWorksheet`, `InsertPicture` and the `COCShape` declarations.

Mostly the compiler is the check here. A test should then render a list, refresh it with a shorter result, and confirm that the named range covers only the new block and that no stale cells remain. It should clear a list, then remove it and confirm the name is gone. It should render with `ShowAsList` on a version other than Excel 2002 and check that the range grows by one row. It should render under a non-en-US culture and confirm the thread culture is restored afterwards.